The inspection example programs for the reservoir modules use numbered section comments, such as "1. An inspection type…", "2. Look types up.", "3. Inspect the spillway.", and so on through 5. The numbers add nothing. They tie each comment to its place in the method, so inserting, removing or reordering a section means renumbering, or leaves the comments out of step with the code. The section comments should keep their wording and lose the leading numbers. This should happen the same way across every example file that uses the pattern, so the samples read consistently and stay easy to edit.

The example method here walks through one scenario in five commented stages. It sets up an inspection type with its observation, degree, component, detail and index, then looks types up, then inspects the spillway. After that it records what was found, and it ends with the error cases: an inspection of a type that does not exist, and a value of the wrong type. Each stage begins with a comment carrying an ordinal, "1." through "5.". The sibling example methods for the other inspection families (the RES, RMS and RINS variants) follow the same numbered pattern.

The numbers are the only problem. The comment text already says what each block does, and the order of the code already gives the sequence. The ordinals are a second copy of that order, which someone has to keep in step by hand. If a future stage goes between "look types up" and "inspect", every later number becomes wrong, or the editor has to touch unrelated comments to fix them. Dropping the prefix removes that upkeep.

I could turn each stage into its own small method, so the numbering becomes structure, or I could switch to region markers. Both would change the shape of samples that are meant to read top to bottom as one story, and would reach well past what is actually wrong. So I keep the comments where they are and keep their wording exactly. I only strip the leading ordinal and the space after it. No statements, names or Print messages change, so the program's behaviour and console output stay the same.

The same edit has to be applied in the other example files with the same pattern, so no file keeps the old style. I should also search the rest of the examples for any remaining comment starting with a digit and a period. Nothing here affects behaviour, so no test should be needed; the examples should simply still build and produce the same output as before.